When the query designer loads a database schema, foreign keys made up of several columns are not handled correctly. Each column of such a key turns into its own single-column relation between the two tables, so one key shows up as several separate relations with numbered names. Each of these also creates its own unique and foreign-key constraints. A multi-column foreign key should load as one relation that covers all of its column pairs, just as a single-column key does. That way the designer reflects the real schema and joins come out right.

Right now the loop over the foreign-key schema rows treats every row as a complete relation. After checking that both tables are loaded and that the key is not a self-reference, it picks one parent column and one child column from that row. It then calls Relations.Add with those columns and true, so constraints are created as well. The schema returns one row per column of a key, so a composite key yields several relations. Each one after the first gets the relation count appended to its name. Each also creates a single-column unique constraint on a parent column that, on its own, is probably not unique. That can make the constraints wrong or make the load fail.

I want one relation per key. I will let only the row whose ORDINAL is 1 start a relation. From that row I go back over schFks.Rows and collect every row with the same FK_NAME and the same parent and child tables. Those rows give me matched arrays of parent and child columns to pass to the array overload of Relations.Add. I also check the table names because a key name is probably only unique within a table. Another option was to group rows by name ahead of time, but a second scan inside the existing loop is simpler and keeps the current naming and self-reference rules. I compare with Equals because FK_NAME may come back as DBNull. I read ORDINAL through Convert.ToInt64 because the provider's numeric type is not fixed. I still need to confirm that the rows come back in ordinal order, because the column pairs are added in row order.

Tests should cover three cases. A two-column key should give exactly one relation with both column pairs in matching order. A single-column key should still give one relation with the same name as before. Two different keys between the same pair of tables should still get distinct names.